Several local variables in the game scripts have names that say nothing about what they hold: `temp` for the count of satisfied title conditions, `_` for split effect fields, `un` and `per` in loops, and a misspelled `musidData`. Readers have to trace each use to understand the logic. Rename them so each name states its purpose, with no change in behaviour.

In the title check, `temp` goes up once for each condition string that holds (Maxby, Isby or Minby against `GameFacade.Instance.ProDic`). The title is awarded only when that count equals `strs.Length` on the last iteration. The name `temp` hides that this is a tally of conditions met, so I am renaming it `metCount` and updating the comment that mentions it. That comment also says a missing key leaves the count short. The comparison and the `i == strs.Length - 1` guard stay exactly as they are, since this is a pure rename.

The same problem shows up elsewhere, so I am fixing it in one pass. In the card effect dispatch and in the UIManager hint builder, the split array `_` becomes `strs`. In GameFacade, `un` becomes `nickKv` and `per`/`pers` become `proItem`/`strs`. In JsonManager, `musidData` becomes `musicData`. In the reflection calls, every use of the old name has to change together: the `objs` argument array, the `GetMethod` lookups and the `string.Join` in the UIManager debug log. Otherwise the code will not compile. No test needs to change. The existing behaviour of title awarding, effect invocation and hint text should stay identical, and a build plus a quick play-through checks that.